The generated code for the PersonOrganizationPersonAttributeView partial pulls in many namespaces it never uses, such as system release, cache, ACL, change request, chartboard, workflow and email. It also imports a communication sub-namespace of the API client where the root API client namespace is what this codebase now uses. The noise slows compilation, hides real dependencies and breaks when those namespaces move. The view should import only what it needs and keep rendering exactly as before.

The usings block for PersonOrganizationPersonAttributeView.cshtml imports a large set of Pelbefen namespaces. Among them are DTO.Core.SystemRelease, Cache and Acl, the Console.Models.ChangeRequest and Workflow2 groups, Email, CMDB.Person, DictionaryItem and ApiClient.Communication. A person/organization-person attribute view probably touches none of them. The view-level usings are generated from the _ViewImports chain, so the real edit probably belongs in the matching _ViewImports.cshtml. This generated file should then reflect it.

Controllers elsewhere are moving from sdk and belriren to apiContext under the Pelbefen.Web.ApiClient root namespace. So I swap ApiClient.Communication for ApiClient rather than just deleting it. I drop only imports with no apparent use and keep Document, Session, Person, OrganizationPerson, CMDB.AttributeDefinition, Services.Navigation, Flurl.Http and Newtonsoft.Json, which the view likely still needs. The risk is a type that resolved only through a removed namespace, or a name that becomes ambiguous once the root ApiClient namespace is imported. The check is a clean build of all views sharing these imports, with precompiled Razor so errors surface at build time and not at runtime. A render test of this partial with an organization-person attribute should show that the markup is unchanged.